The battle code that spawns parade fish, boss fish and normal fish paths, and that plays special-fish effects (bomb, black hole, chain lightning, wheel), copies almost every local into a "…Temp" variable just before each async pool callback. These copies add noise and, in one case (stationIdTemp holding stationView), a misleading name, without changing behaviour. I want these callbacks to use the original locals directly so the code is shorter and easier to follow. Spawning, effect placement, rewards and catch reporting must behave exactly as before.

Each spawn method computes scale, pos, angle, the path child and the flip flag, then calls BCObjectPool.Api.GetPathAsync with a lambda. Before the call it copies scale, pathChild, hasFlipView, the parade, boss or fish info and sometimes pos or pathKind into scaleTemp, posTemp and similar, and the lambda reads those copies in place of the originals. Oddly, angle and pathDirection are already captured directly, so the copying is inconsistent. The special-fish branches do the same with fish, stationView, fishId, curFish, nextFish and wheelFx before GetEffectAsync.

In C# a lambda captures the variable, not its value at creation. A copy is only meaningful if the original is reassigned after the lambda is built but before the callback runs, or if a loop shares one variable across iterations. So the question for each removal is whether the original is written again later. In the spawn methods the locals are set up first and the method ends right after scheduling the callback, so there is nothing later to observe. fishInfo has its FishId changed in the demo path, but that happens before the lambda is created, so the callback sees the same data either way. The same holds for fish, stationView and fishId in the bomb and black-hole branches, and for wheelFx, which is a local of the outer callback and is not reassigned before the inner "FishItemDelivery" callback.

The case I have to check carefully is the chain-lightning loop with curFish and nextFish. If they are declared inside the loop body, each iteration gets its own captured variable and capturing directly is equivalent to the copies. If either is declared outside the loop and reassigned per iteration, every callback would see the last values, and the copies would be load-bearing. I will confirm they are per-iteration locals before dropping curFishTemp and nextFishTemp; if not, those two stay.

I am deliberately leaving goldRewardTemp in place in the effect branches. I have not fully traced whether goldReward is modified after these callbacks are scheduled, and keeping that copy costs nothing while I scope this cleanup to variables I have verified. The alternative of going the other way and copying angle and pathDirection too for consistency would only add more noise, since nothing reassigns them either.

Nothing outside this file needs to change; the calls into InitParadeFish, InitBossFish, InitFish, InstanceFishFx, SendCatchSpecialFish and the delivery view keep the same arguments by value. The renaming also removes the confusion of stationIdTemp, since the callbacks now index UserInDeskList and call InstanceFishFx with stationView by its real name.

A test should pin down that a spawned path gets the requested local scale, position and rotation and that its BCFishPath is initialised with the given info, child and flip flag, including the demo fish id override. For effects, it should check the bomb and black-hole effect appear at the fish position, the correct fish is destroyed or plays its death, the black-hole catch reports the original fish id, and that in a chain of several fish each lightning effect links its own pair rather than all linking the last pair.